The grid settings for the session view (sort orders and column display order) are read and written only by view id. They are not tied to the Siscam system or to the logged-in user, so one user's layout can leak into another's. Each user's layout should persist separately under the Siscam system.

Right now Carregar calls ConfiguracaoService.Get<ConsultaConfiguracao> with only the ViewId named argument, built as ViewId plus ".". The FormClosing handler saves through ConfiguracaoService.Save the same way, after replacing both stored lists with the current _orders and the grid's display order. Neither call passes a system or user, so the settings probably fall back to whatever defaults the service uses. That lets users share, and overwrite, one another's layouts.

I'll pass TipoSistema.Siscam and Usuario positionally, ahead of the view key, in both calls, keeping Get and Save symmetric so a saved layout is read back under the same key. The ViewId suffix stays as it is. The save is still wrapped in the empty catch, so a settings failure won't block closing. Other views that call these methods probably need the same arguments, and that still needs a look. A test should check that two users saving different column orders each get their own layout back.